The world tests keep their own private copies of helpers for making a box collider object and a tagged main camera, and these copies duplicate what the level-building code already does. The tests should build scenes with the same helpers the levels use, so there is one implementation to maintain.

The Levels class already has Camera and Box helpers built on Make. Camera creates a "Main Camera" object at a given position, tags it MainCamera and adds a Camera component. Box adds a BoxCollider with a full Vector3 size. Both are private, so WorldTests has grown its own Box, which takes a uniform float size, and its own parameterless MainCamera fixed at (0, 0, -10). That is two implementations of the same setup, and they can drift apart.

The least intrusive fix is to make the existing helpers public. I don't want to move them into a separate test utility or add overloads to Levels just for the tests. The tests then call Levels.Box with Vector3.one times the old float, and Levels.Camera with the explicit position (0, 0, -10), and the local copies go away. The parent parameter keeps its null default, so Levels.Box places an object at world coordinates the same way the local copy did. Callers that set .transform.parent afterwards should still work. One thing still needs a look: the Levels Camera helper does a little more before it returns, past the AddComponent call, and I should make sure that extra step doesn't change what the tests observe. The existing world tests should keep passing unchanged, which pins down that the shared helpers are equivalent.